The code-behind file for the Specyfikacja_dok_dot_zuzPROG_1 form starts with a long block of `using static` imports from KMPRuntime. Most of them are never used in the file. The noise hides which runtime helpers the form actually relies on, and it ties the file to runtime types it does not need. We want the import block cut down to the static imports the form really uses. The compiled behaviour of the form must not change.

Today the form's partial class file imports about thirty static members. These come from KMPRuntime.AspectProgram, the Lang namespaces (Access, Math, Subs, Selection, Format, Win32 and others), the DB namespaces (Query, Database, DBAdminMode) and UI.UIWriter, and the list includes Access.Input and Access.Output. The `#pragma warning disable` at the top probably keeps any unused-import warnings quiet. The pattern is repeated in this file and across many sibling program files, which are having their unused imports trimmed at the same time.

I plan to keep only Lang.Runtime, Lang.Files, Lang.Common, their Input and Output nested classes, and Flow.FormStack. I think the handlers in this file, such as Editv_Nazwa_miesiaca_do_Nazwa_miesiaca_Enter, probably only call members from those. I am removing imports rather than fully qualifying calls, so the handler bodies stay exactly as they are. The main risk with `using static` is silent rebinding. If two imported classes expose members with the same name, removing one could resolve an unqualified call to a different overload instead of failing. So I will check each remaining call site against the kept classes, not just confirm that the file compiles. Another risk is extension methods brought in through a removed static class, because those would simply vanish. The compiler should catch that case.

The other partial part of the class and any designer file have their own using directives, so they are not affected. A clean build is the main check. A smoke run should then open the form and trigger the month-name field's Enter handler, to confirm the event behaves as before.